When a configuration is applied, the selected MAL configuration in the resulting mapping list is often wrong. The selected index comes from the target's full configuration list, but the mapping list skips targets that have no matching source. The index should point at the mapping for the selected target, and fall back to 0 when that target has no mapping.

Right now the loop over targetConfiguration.MalConfigurationArray adds a Mapping only when a sourceMalConfiguration is found. After the loop, SelectedIndex is set straight from targetConfiguration.GetIndexSelectedMalConfiguration(). That value is a position in the unfiltered target array. Any target skipped before the selected one shifts its position, so a different mapping gets selected. The only guard resets to 0 when the index is at or past mappingList.Count, and that catches just the out-of-range case, not the shift.

I'll read the selected target index before the loop and count target positions as I go. When the current target is the selected one and a mapping is about to be added, I set SelectedIndex to mappingList.Count just before the add. The counter must go up for every target, including skipped ones. SelectedIndex starts at 0, so a selected target without a mapping keeps 0. The existing range check stays as a safety net. A test should use a skipped target that sits before the selected one and check that the selected mapping is correct. It should also cover the case where the selected target itself has no mapping and the result is 0.